When an SMS's content contains characters such as "&" or "+", it does not arrive intact. "shoes & bags 1+1" is split or altered on the way out. Messages must reach the recipient exactly as written, so form-encoded values need to survive transmission unchanged.

The form-body builders write each value with its plain ToString() or GetStringValue output. So an "&" in the content starts a new parameter, and a "+" is read back as a space. The current SMS test uses the content "created", which has neither character, so nothing catches this. I am URL-encoding the values in the base, property and attribute paths of the form builder. The field names and the "[]" or "[index][name]" wrappers stay as they are. Encoding the whole joined string instead would also escape the separators the server relies on.

In CreatesAndSendsOnBothRoutes I am changing the content to "shoes & bags 1+1". The test keeps the existing check that the record's State is "created". It also asserts that what Kept returns for CreateMessage shows the Content exactly as written. That output is probably the record as the receiving side decoded it. If the content comes back truncated at the "&", or with the "+" turned into a space, the test fails.